The backing field for WaveValue's temperature control type byte has the cryptic name `h`. That field is what gets marshaled between TemperaturePressureData and DotDescribe, and tests find its offset by that name. Give it a descriptive name so the struct layout is easier to read and maintain, without changing the marshaled bytes or the checksum.

Right now the byte sits in a private field called `h`. The public TemperatureControlType property only wraps it, and the constructor sets `h` to 0. The checksum XORs the property, so it reads that same byte. Marshaling works off fields, not properties, so `h` is the name that shows up in the native layout. A test asks for Marshal.OffsetOf(typeof(WaveValue), "h") and checks that the byte there is 0x40. The name tells a reader nothing, and that hurts most in a struct whose byte layout matters.

I'll rename the field to `temperatureControlType` and leave its declaration where it is, so the field order and the offsets stay the same. The property, the constructor initialisation and the comments that mention the field should all use the new name. Turning it into an auto-property is not an option, because the backing field would get a compiler-generated name and OffsetOf lookups by name would break. The test's OffsetOf string has to change to the new name. It should still find 0x40 at that offset and should still find CheckValue at byte 1251. Other code in the project that uses the string "h" still needs a look.